The coronary bypass item step and the valve-item handling in the operation classifier use throwaway local names: `artTmp`, `endTmp` and `tmp`. These names hide what the values mean. `artTmp` holds the graft-count digit for all bypasses, not only arterial ones. `endTmp` holds the middle digits of the third item, not an ending. `tmp` is the saved valve item. Readers have to reverse-engineer each one before they can trust the item numbers this code produces. The names should say what each value holds, and the items produced must stay exactly the same.

In `SetOpItemToKoronarchirurgieItem` a single integer is built from `_op.BypassTotal` through an if/else chain that yields 0 through 5, with anything above 4 giving 5. That digit is placed between `start` and `end` to form `ItemMain`. When every bypass is arterial and there is at least one, the same variable gets 5 added. If it exceeds 9, `start` is incremented and 10 is subtracted before `ItemSecond` is written. If `BypassArterial` is above 0, a second local takes the character at index 1 of `ItemMain`, adds 35 and splices the result back in to form `ItemThird`. Further down, the valve branch saves `_op.ItemMain` into `tmp`, checks it against the ten `30aa`–`30e` items, runs `SetOpItemToKoronarchirurgie`, and restores the saved value if `ItemMain` has been emptied.

The problem is purely one of naming. `artTmp` suggests an arterial count, but for `ItemMain` it is derived from `BypassTotal`. Only the later +5 step is tied to all bypasses being arterial. `endTmp` ends up as the middle part of `ItemThird`, between the first character and everything from index 2 on. `tmp` is the valve item that gets restored. I'll call them `graftDigit`, `thirdDigits` and `valveItem`. I'll also write the slice `[(1 + 1)..]` as `[2..]`, which is the same index and easier to read next to `Substring(1, 1)`.

The code suggests other tidy-ups. The if/else ladder could become a clamp of `BypassTotal` between 0 and 5, and the string comparisons could become a set lookup. I'm leaving those alone. The point here is readability without any risk to the output. Collapsing the ladder would have to reproduce negative totals giving 0, which the current chain does, and that is a behavioural question I don't want mixed into a rename.

The edge cases must come through unchanged. With `BypassTotal` 0 the digit is 0, and no `ItemSecond` is written because `BypassArterial` must be above 0. A partially arterial operation, such as 3 total and 2 arterial, leaves `ItemSecond` with whatever value it had. Five arterial bypasses with start "3" and end ".4" carry to `ItemSecond` 40.4. `ItemThird` still relies on `start` being one character, so index 1 is the graft digit. Renaming doesn't change that assumption, and the comment already states it. The carry only works because every caller passes a `start` that parses as an integer.

Besides the code, the carry comment mentions `artTmp 10` by name and has to say `graftDigit 10`, or it will point at a variable that no longer exists. Other comments describe behaviour rather than names and can stay. All three locals are method-scoped, so nothing outside these methods refers to them.

Tests should pin the numbers the comments promise, so the rename can be checked for zero behavioural drift. Three arterial bypasses with start "3" and end ".32" give `ItemMain` 33.32, `ItemSecond` 38.32 and `ItemThird` 338.32. Five arterial bypasses with start "3" and end ".4" give `ItemSecond` 40.4. A count above 5 gives the same `ItemMain` as 5. A partially arterial case must leave a preset `ItemSecond` untouched. On the valve side, an adult IsHlm operation with `30aa.1` and `30c.1` plus three arterial bypasses should come out as the combined bypass item. A valve item with no bypasses should keep its original `ItemMain` once the coronary step leaves it empty.